Several spots in the device, connect and core code carry casts that do nothing, such as routing a device reference through object before casting it to XFluorDeviceReaderBase, or casting literals and values that already have the target type. They make simple expressions hard to read, most of all in the plate-fit check and where the plate definition viewer gets its minimum well diameter. I want these casts gone so the code reads plainly. Behaviour must not change: the same plates should be accepted or rejected, and the viewer should get the same diameter.

In this file, the device is cast to XFluorDeviceReaderBase in two places, each time through object first. One is where planeDefViewer.MinWellDiameter is set to the smaller of MinWellSizeX and MinWellSizeY. The other is the plate-fit check. There, RectWell.Width must be at least MinWellSizeX, RectWell.Height must not be below MinWellSizeY, this.Height must not exceed the larger plate height plus HeightTolerance, and PlateWidthX and PlateWidthY must not exceed MaximalPlateWithX and MaximalPlateWithY. The step through object does nothing useful, and repeating it six times crowds the comparisons. In the other files, the same kind of noise shows up as (int)0 in an index, (int) on TimeSpan fields, (double) on a value passed to ProgressArguments, a doubled (double)(double), and typed literals passed as GetVal defaults.

The one thing the object step can do is block a user-defined conversion operator, because the cast then has to be a plain reference or unboxing conversion. Before I drop it, I still need to check that nothing defines such an operator between the static types of objPlateData.Device or objData.DeviceXFluor and XFluorDeviceReaderBase. If none exists, the direct cast is the same runtime-checked reference cast. A wrong device type still throws InvalidCastException, as it does today. I could also hoist the cast into a local in each method. I am keeping the edit to removing casts only, so the comparison logic stays exactly as it reads now.

In the other files, I need to make sure each default passed to GetVal still has the same type, because the result is unboxed. A .05 is still a double, and 3100 is still an int. Tests should pin down the boundaries of the fit check: a well width exactly at MinWellSizeX is accepted, and a plate width just over MaximalPlateWithX is rejected. They should also check that the viewer gets the smaller of the two minimum well sizes.